The property curve bar has two display faults. When the lowest value is negative, the bottom of the Y axis is rounded toward zero, so it sits above the data and the lowest points are drawn below the axis. Double-clicking the curve should freeze the crosshair and its value label, but nothing visible happens: the crosshair vanishes after the next redraw. The axis should always start at or below the smallest value, and a double-click should pin the crosshair where the user clicked. Text files written during export should also be closed even when writing fails.

The axis-scaling code picks a format (F0, F1 or F2) and then rounds `min` to that precision. It does this by casting to int: `(int)min`, or `(int)(min * 10f) / 10.0`, or the same with 100. A cast truncates toward zero, so for a positive `min` it rounds down, but for a negative `min` it rounds up. A minimum of -3.7 becomes -3, and every point below -3 is mapped under the plot rectangle. `Math.Floor` rounds down for both signs and gives the same result as the cast for positive values, so it fixes the negative case without changing existing positive-range plots. I change all three branches. The same truncation appears in the other form's scaling code and should get the same fix.

The crosshair problem comes from the paint handler. After it draws the crosshair and the value label (the label uses the inverse of the Y mapping), it always sets `Curve_X = 0f`, so the crosshair shows only while MouseMove keeps supplying a position. `picPCurveBar_MouseDoubleClick` only sets `IsCurveBarMoveFlag = true`. By then the last paint has already cleared `Curve_X`, and nothing triggers a repaint, so the freeze has nothing to display. I make the reset conditional on `!IsCurveBarMoveFlag`. The double-click handler then sets `Curve_X`/`Curve_Y` from the click, but only when `Curve_Rect` contains it, so a click in the margin does not put the crosshair outside the plot. After that it calls `Refresh()` so the frozen crosshair appears immediately. MouseMove probably stops updating the position while the flag is set. I still need to check that, and also check what clears the flag, so the crosshair can be released again.

For the export paths, the `StreamWriter`s are created inside a try block with a plain `Close()` at the end. If `Write` throws, the file handle stays open until finalization. A `using` declaration disposes the writer at the end of the try scope whatever happens. The explicit `Close()` can stay, because disposing twice does no harm.

A test should check that a negative minimum such as -3.7 gives an axis bottom of -4 in F0, and that -0.15 gives -0.2 in F1, while positive minimums give the same values as before. A double-click inside the plot should show the crosshair at the click point, and it should survive later repaints. A double-click outside `Curve_Rect` should set the flag without placing a crosshair.